Several model classes build their stored-procedure calls by gluing the current session ID straight into the SQL text, for example after "@UserSessionID=". That only works while the session ID happens to look like a number. A real session ID is probably an alphanumeric string, and then the generated EXECUTE statement is not valid T-SQL, so listing, first/last/previous/next navigation and search calls fail. In this model and the others built the same way, the session ID should reach the procedure as a proper string literal, and a missing value should still come through as NULL.

Each query builder in this class starts the same way: "EXECUTE " plus TaxTransPayee.SysDataSP or SysDataSP, then an action such as @Action='ALL' or @Action='Row', then @UserEntryID and @UserSessionID taken from Utils.GetSessionValue with a default of "1". Both values go into the text bare. For @UserEntryID that is fine, since it is a numeric key. For @UserSessionID it only works while the value is the default "1" or some other digit string. An alphanumeric session ID turns into an unquoted token, and SQL Server rejects the batch or reads it as an identifier. The paged list, the four Row lookups (EntryFirstID, EntryLastID, EntryPreviousID, EntryNextID) and the parameterised search builder all share this fault.

The fix is to turn the session value into a T-SQL string literal where it is concatenated, and leave the rest of the statement as it is. I'll use Utils.SingleQuotesExceptNull, wrapped around the existing GetSessionValue call. From its name it quotes a real value and passes null through as NULL. That fits better than Utils.valNull, which the same builders use elsewhere with a boolean flag, because I don't want to guess what that flag means for this parameter. Rewriting these builders as parameterised SqlCommand calls would be cleaner, but it would reach into every model and the way the procedures are executed. That is far more than the bug needs, so I'm keeping the concatenation style the file already uses.

This class is not the only one with the problem. The same "@UserSessionID=" + GetSessionValue(Sessions.SessionID, ...) concatenation appears in many sibling models. Some call it through MyCode.Utils or the fully qualified ErpWeb.Services.MyCode.Utils, and their defaults are "1", "0", "-1" or "". The empty-string default is the worst case today, because it leaves "@UserSessionID=," with nothing after the equals sign, which is a syntax error even before any real session exists. Quoting it gives '' instead. I'll apply the same wrap everywhere, matching each file's qualifier. In the EmployeeGuarantorAttachment model the trailing .ToString() can stay around the call. Search() builders that go through dbo.p00000_Model get the same treatment.

Some edge cases still need a look. I need to check whether SingleQuotesExceptNull doubles any embedded apostrophe. Session IDs probably never contain one, but if the helper does not escape it, a stray quote would break the literal. The null path matters too. The helper should emit NULL unquoted, and the procedures should accept a NULL @UserSessionID. I also need the procedures' @UserSessionID parameter to be a character type. If any still declare it as an int, a quoted '1' will convert implicitly, but a real alphanumeric ID will fail inside the procedure instead of at parse time.

@UserEntryID, @CustomerFilter, the paging values and the EntryID range filters keep their current formatting. I'm deliberately not touching them, so only the session parameter's rendering changes.

A test should build the strings from these methods with a stubbed session. With an alphanumeric session ID, the text must contain @UserSessionID= followed by that value in single quotes. With the session value missing, the default ("1" here) must come back quoted, and the fragment must still parse. A null session value should give NULL with no quotes. Running one generated Row statement and one ALL statement against a test database would confirm the procedure accepts the quoted value.